Assigning a resource to a task from the dialog creates an assignment with no work, so the task costs nothing. Its UID, Count + 1, can clash with an existing assignment after some are removed. Assignments should carry a working day's work and always get a unique UID.

Right now the dialog handler builds a ProjIO.Assignment by hand. It sets UID to _proj.Assignments.Count + 1, Start to the task's start, and Finish one day later. It also fills in the task and resource references, but never sets Work. Once assignments can be removed, for example by unticking a resource in the Resources column or by deleting a task, Count + 1 can land on a UID that is still in use. An assignment with no Work also adds nothing to cost. The test helper Assign repeats the same construction, so the logic is duplicated.

I'm moving that construction into a single Project.AddAssignment(task, resource). It takes the highest existing UID plus one, with DefaultIfEmpty so an empty list starts at 1, and it sets Work to MinutesPerDay. The handler keeps its null checks and the guard that the selected task has a parent, then calls AddAssignedResources after adding. The Resources-column handler and the test helper will use the same method. A test should tick and untick resources and check that the UIDs stay unique (2, 3 after a removal). It should also check that cost reflects the day's work and that the assignments survive a save and reopen.